The graph toolstrip tests only press the buttons and set axis ranges directly. Nothing checks that zooming or panning with the mouse on the graph actually changes what is shown. We want tests that make a real left-button drag on the graph, so that regressions in mouse zoom and pan get caught.

The test harness already fakes user input by reflecting on Control's non-public On* methods, for example invoking an event method by name with EventArgs.Empty. A drag needs a different shape: a mouse down, a move and a mouse up, each carrying a MouseEventArgs with a point. So I'm adding a small helper beside the existing one. It takes the control and a start and finish point, then invokes OnMouseDown at the start and OnMouseMove and OnMouseUp at the finish, all with the left button and a click count of 1. One move is probably enough for the ScatterGraph's zoom and pan interaction to register a rectangle or an offset. Going through the protected methods keeps the test from posting real window messages or needing the cursor.

The graph tests then use it. First they drag a rectangle with the zoom tool and check that both axes narrowed. Next they drag with the pan tool and check that the view shifted while the X span stayed the same. Finally they check that reset restores the trim range on X and the autoscaled Y range.